The checklist service carries needless temporaries. These include an intermediate JSON string and list that exist only to be returned, and HttpResponseMessage locals for fire-and-forget posts that are never read. They cause unused-variable warnings and clutter. Tidy this without changing behaviour, including the detached-copy return and the swallowed network errors.

Today the offline path serializes checkListCheck to a JSON string, deserializes it into a nullable List<OrderChecklist>, stores that in a local and returns the local. The round trip matters because it hands back plain copies detached from the Realm instance. The temporaries do not matter. I can nest the Serialize call inside Deserialize and return the result directly. The copy semantics stay the same, and a null result stays a possible return. The two PostAsJsonAsync calls, to addChecklistURL and sendNotReceivedURL, assign to a response variable that is never read. I'll just await the call. The existing catch for HttpRequestException or TaskCanceledException stays as it is.

I'm deliberately not starting to check the status code. That would change behaviour, and this is cleanup only. The same pattern appears in the component and the user services, so I'm applying the same inlining there for consistency. A test should pin down that the returned list is a separate copy, so editing it doesn't touch Realm, and that network failures are still swallowed.